The method that builds the divisibility workflow (two input dialogs feeding an If that writes whether the first number is divisible by the second) is hard to read and maintain. Local names are unusual, expressions carry casts that add noise, and the root activity sits in a throwaway local just to be returned. I want it to read like ordinary, hand-maintained C# so future edits are less error-prone. The workflow must behave exactly as before: same variable names seen by the VisualBasic expressions, same display names, same activity ids, same execution order.

Today the method declares two `Variable<Int32>` locals with the unclear names `__variable__FirstNumber` and `__variable__SecondNumber`, builds a `Sequence` into a local `__activity_1`, and only then returns `this.Init(__activity_1, "Sequence_1")`. Inside, each `Literal<String>` and `VisualBasicReference<Int32>` is wrapped in an explicit cast to `Activity<String>` or `Activity<Location<Int32>>`, and each `VisualBasicValue<...>` passed to an `InArgument` constructor is cast to `Activity<Boolean>` or `Activity<String>`. None of this changes behaviour; it just makes a small workflow hard to scan and to edit safely.

The core need is readability without any semantic drift. The most important constraint is spelled out in the existing comment: the `Name` values must match the VisualBasic expression texts, because `"FirstNumber mod SecondNumber = 0"`, the `ExpressionText` values on the references, and the two `WriteLine` texts bind to variables by name at runtime. So I rename only the C# locals, to `firstNumber` and `secondNumber`, and leave `Name = "FirstNumber"` and `Name = "SecondNumber"` untouched. Renaming the locals is purely a compile-time matter; the workflow never sees them.

For the casts, each source type already is the target type: `Literal<String>` derives from `Activity<String>`, `VisualBasicReference<Int32>` is an `Activity<Location<Int32>>`, and `VisualBasicValue<T>` is an `Activity<T>`. Assigning to `Expression` or passing to the `InArgument<T>` constructor therefore needs no conversion. I should still make sure overload resolution on the `InArgument<T>` constructor picks the `Activity<T>` overload once the cast is gone rather than some other overload; since the argument's static type is exactly a subclass of `Activity<T>`, I expect it to, and the compiler will tell me if not. I keep the `(System.Activities.Activity)` casts around the `this.Init(...)` calls, since those depend on what `Init` returns and I am not changing that here.

I fold the `Sequence` directly into `return (System.Activities.Activity)this.Init(new Sequence{...}, "Sequence_1")`. An alternative would be to keep the local with a better name, but it is used exactly once, and inlining mirrors how every child activity is already passed straight into `Init`. Evaluation order stays the same: the object initializer, including the nested `Init` calls for `InputDialog_3`, `InputDialog_4`, `If_1`, `WriteLine_4` and `WriteLine_3`, completes before the outer `Init` registers `Sequence_1`. If `Init` records ids in `IdRefDictionary` in call order, that order is preserved too, though it is probably worth a quick look at `Init` to confirm it has no dependence on a named local.

The ordering comment about both dialogs assigning before the If reads them still holds, since the `Activities` collection keeps the same three entries in the same sequence; I leave that comment in place. Display names such as "Input dialog", "Write line", "If" and "Main" stay as they are. Other places that reference this builder are probably unaffected because the method's signature and return value do not change, but anything that relies on the local names through reflection or text search would need a check.

A test should pin down that the returned root is a `Sequence` named "Main" with exactly two variables named "FirstNumber" and "SecondNumber" of type `Int32`, that the id map contains the same ids as before mapped to the right activities, and that running the workflow with inputs that divide evenly and inputs that do not produces the "is divisible by" and "is NOT divisible by" lines respectively. That covers both the binding-by-name constraint and the unchanged control flow.